Several railway timetable methods in the DAO layer spell their station parameters "beginStaion" and "endStaion". The misspelling shows up in IntelliSense, in the XML doc comments and for anyone passing arguments by name, and it makes the code harder to search. The parameters should read "beginStation" and "endStation" everywhere, with behaviour unchanged. The database column names BeginStaion and EndStaion must stay exactly as they are, because the stored schema uses them.

Today getTWTimeTable takes beginStaion and endStaion and uses them in three places. beginStaion is bound to the @StationCode SQL parameter. Both are used as keys into TrainStationName, whose value is then passed to getStationTimeValue. The `<param>` doc tags repeat the typo. In another DAO file, queryTWRailwayTimeTableCount, insertTWRailwayTimeTable and queryTWRailwayTimeTableByDB have the same parameter names. The fix is a pure rename of parameters, so each method body has to update every reference or it will not compile.

I rename only C# parameter identifiers and doc tags. I do not touch the SQL text. The tb_TWTrainParmTimeTable column names BeginStaion and EndStaion are misspelled too, but renaming them would need a schema migration for existing databases. That is a separate, riskier change, so those literals stay as they are. Positional callers are unaffected. Any caller that uses named arguments (beginStaion:) would break at compile time, so I still need to search the project for such calls. Callers in the same solution are easy to fix. External consumers of TravelLiteLib, if there are any, probably recompile against the new names.

There are no runtime edge cases. The TrainStationName lookup with an unknown code still returns null and throws on ToString, as the existing comment warns, and I leave that alone. Tests only need to confirm that a timetable query and the insert/count round trip give the same results as before. Mostly the build plus a grep for the remaining "Staion" identifiers, outside SQL strings, confirms the rename.